Network requests in the task code are built with bare protocol numbers. The main-task reward claim uses 27002 in several places, and the daily-task reward claim uses 22603. A reader cannot tell what these numbers mean, and if an ID changes, every copy has to be found and edited by hand. These call sites should refer to the shared, named protocol definitions that the rest of the client is moving to. The requests sent and their behaviour should stay the same.

This file sends the main-task reward request in three places, each as a SocketNetCommand built with the literal 27002. Each sets getProtect before sending, and the failure delegate clears it. The daily-task claim sends 22603 with a taskId field. Other panels use the same 27002 claim, and elsewhere in the client literals such as 29722, 30105 and 28116 are being swapped for NetProtocol members. So the fix is to use NetProtocol.ON_GET_MAINTASK_REWARD and NetProtocol.GET_EVERYDAYTASK_REWARD here too. A file-local const would only move the magic number and would not tie this code to the other panels that send the same request.

The change is only in naming, so the requirement is that each constant equals the literal it replaces. I still need to check in the NetProtocol definition that ON_GET_MAINTASK_REWARD is 27002 and GET_EVERYDAYTASK_REWARD is 22603. I also need to check that they are compile-time ints that fit the same SocketNetCommand overloads, both the form with mBehavior and the one without. The callbacks, the getProtect handling and the added fields stay the same. A test, or at least a check, should confirm that the outgoing command IDs for both claims do not change, and that a failed claim still resets getProtect. I should also search for any remaining 27002 or 22603 literals in task code.